The working sprite lists in this button-showing microgame script are named `right1`, `vibration2` and `vibration3`. They are really just working copies of the `icon1`, `icon2` and `icon3` arrays. The names match nothing else in the script, and the comments already talk about icon1, icon2 and icon3. This makes the difficulty logic and the random-fill logic hard to follow. The lists should get names that show which icon array each one is drawn from. Behaviour must stay exactly the same: which sprites appear, how many, and which one is the winning button.

Right now `initSpritesArrayList` builds three fresh `ArrayList`s and fills them with `AddRange` from `icon1`, `icon2` and `icon3`. They are named `right1`, `vibration2` and `vibration3`. `AdjustForDifficulty` picks a random index into `right1` and sets that sprite as `mp.instructionSprite` and `winButtonName`. On Medium it reuses the same index to pull from `vibration2`, and on Hard it pulls from both `vibration2` and `vibration3`. Each chosen sprite is moved into `showButtonsSprite`. `RandomChooseButtonShowSprite` then fills the remaining slots. It drains the first list, then the second, then the third, in whichever of its three branches fits `numOfObjects`. `OnDisable` clears everything.

The problem is naming, not behaviour. The nearby comments already say "icon2 and icon3 must list their variants in the same order as icon1". A reader has to work out that `vibration2` means the icon2 pool and `right1` means the icon1 pool. The names look like leftovers from some earlier theme of the game, and nothing in the current code explains them. The local counters `leftRight1`, `leftVibration2` and `leftVibration3` have the same problem. Their sums drive the branch conditions, so a mismatched name there makes the bounds harder to check.

I'll rename the three fields to `icon1Pool`, `icon2Pool` and `icon3Pool`, and the counters to `leftIcon1`, `leftIcon2` and `leftIcon3`. Each working list then names its source array, and "pool" says the list gets consumed as sprites are drawn. I'll leave `icon1`, `icon2` and `icon3` alone. They are probably serialized and assigned in the inspector, and renaming them could drop references in scenes or prefabs. I'm also tempted to switch to `List<Sprite>` and drop the `as Sprite` casts. That would be a real type change touching every access. It belongs in its own change, so this one stays a pure mechanical rename that is easy to review.

I need to replace every occurrence, and the compiler makes that hard to get wrong: once the old fields are gone, any missed reference fails to build. The spots to watch are the field declarations, `OnDisable`, both branches of the difficulty switch, all three branches of `RandomChooseButtonShowSprite`, and `initSpritesArrayList`. The counters appear in both the branch conditions and the loop bounds, such as `numOfObjects - leftIcon1 - leftIcon2`. I want every arithmetic expression to keep exactly the same operands in the same order.

Some behaviour stays exactly as it is, and I don't plan to touch it. The same index is still reused across the three pools, so icon2 and icon3 must still have at least as many entries as icon1. Removal is still by value, not by index. The lists are still rebuilt on every call, and `AdjustForDifficulty` still uses `mp`, so `Start` must still have set `mp` before `AdjustForDifficulty` runs. The Chinese comments stay untouched, since they describe the branch logic and not the variable names.

Because nothing should change at runtime, a test should pin down the existing behaviour rather than anything new. For each difficulty, `winButtonName` should equal the name of `mp.instructionSprite`. On Medium and Hard, the extra sprites should come from the matching position in icon2 and icon3. `showButtonsSprite` should end up with the expected number of distinct sprites. A case where `numOfObjects` is larger than the icon1 pool should show the fill spilling into the icon2 and icon3 pools in order. Running these before and after the rename confirms it really is cosmetic.